The timer version of the Double Chance table has no test for what happens when bets run into a limit or the player's balance. It should be shown that a straight chip on a number is trimmed to the cap, that a further bet over a limit is refused with the right message, and that running out of balance is reported, each leaving balance and total bet correct.

The existing tests for the LuckyDoubleChanceTimer table, such as TimerTableDoublesAndTakesBackARowOfBets, drive the host through a HostRun from AtTable. They click controls with Do, read the screen text with Show, and wait for conditions with Until. None of them pushes bets against a max-bet limit or against the balance, so a regression in trimming or in the refusal messages would go unnoticed. I want a scenario that walks through all three outcomes in one round. It places a Chip3k on 17 and bets on 17 again to hit "Max Bet Limit Will Reach!". Then it stacks Andar1, Andar2 and Andar1 until "Will Reach Max Bet Limit With This Chip, So Try With Another Chip!" appears. Last, it bets Bahar1 and Bahar2 until "Insufficient Balance To Place Bet" shows and the balance reads 00.00.

The tricky part is timing. The round's first second shows a reminder to pick a chip, and only one message shows at a time. A later alert could be hidden, or I could read a stale one. So I wait until AlertMsg is gone before the first click, and I wait again after the LblWinScreen and the first AlertMsg have been checked. After each step the test should pin the balanceLabel values, and the totalBetLabel at the end, so that trimming and refusal are both checked through the numbers and not just the text.